The helicopter animation helper is full of zero values written as an integer cast to float, such as (float)0, in the rotor rotation vectors, the window angle checks and the gun pod and gun angle vectors. These casts are noisy, make the arithmetic harder to read, and differ from the float literals like 0f and 1f that the same expressions already use. I want these zeros written as plain float literals so the file reads consistently and clearly. Animation behaviour must not change at all: rotor spin, window opening and closing, and gun aiming stay exactly as they are.

Right now the class builds several Vector3 values and makes several comparisons using (float)0. The main rotor spins through a vector whose x and z are (float)0 and whose y is -1460f times currentRPM times Time.deltaTime. The tail rotor uses one of two axis layouts depending on isMobileModel. The pilot and gunner window blocks test pilotWindowAngle and gunnerWindowAngle against (float)0 when closing. The window and gun local Euler angles also have (float)0 components. Everywhere else in these expressions the code already writes float literals such as 0f, 1f, 100f and 60f, so the casts stand out as inconsistent.

Nothing here is broken. The need is readability. An explicit cast of the integer constant 0 to float gives exactly the same compile-time constant as 0f, so swapping one for the other is purely textual. The compiler folds both to the same value, which means the Rotate calls, the localEulerAngles assignments and the comparisons produce identical results. The window closing branches keep their negated forms, !(angle <= 0f) and !(angle >= 0f). I am leaving those conditions in that shape on purpose. Rewriting them as angle > 0f or angle < 0f would look like the same thing, but it changes behaviour when the angle is NaN, and it also goes beyond the cosmetic scope I want.

I also considered removing the literal-typed zero entirely, for example by using Vector3.up scaled by the rotation amount or Vector3.zero with one component set. I'm not doing that. Vector3.up times a negative scalar gives the same vector, but it hides which axis each rotor uses, and the isMobileModel branch exists precisely because the tail rotor's axis differs between models. Keeping explicit three-component vectors keeps the axis choice visible, and it keeps this a mechanical substitution that is easy to review.

There are a few spots I'm deliberately not touching. The assignments pilotWindowAngle = 0 and gunnerWindowAngle = 0 already rely on implicit int-to-float conversion without a cast, so they carry none of the noise I'm removing. The constants 7.6768f and 45.7234f stay as written. The mapping comments still describe the math correctly, because the arithmetic itself is unchanged: 230f times the normalised horizontal value minus 25f, and 30f times the normalised vertical value minus 15f.

Other files also contain the same (float)0 pattern, and I plan to apply the same substitution there. Each one needs a quick look to confirm the cast really is on a constant zero and not on a variable, where removing it could change overload resolution or integer division. In this file every instance is a bare constant zero, so no expression changes type.

For verification, the meaningful check is that behaviour stays identical. A play-mode or edit-mode test can run the helper in a fixed setup: set currentRPM and a fixed delta, and confirm that mainRotor and tailRotor rotations match the expected values for both isMobileModel states. It should drive the windows past both bounds and confirm the angles clamp to zero and the close flags reset. It should also set gunAngleHorizontally and gunAngleVertically to -1, 0 and 1 and confirm that the gun pod yields -25, 90 and 205 degrees and the guns yield -15, 0 and 15 degrees.